Every data-access class wraps each call to DBHelper.GetDataParameter in an explicit cast to IDataParameter before adding the result to its parameter list. This happens in the insert, delete and update paths of the template master, item leased type master, employee master, partner master and other tables. The cast repeats dozens of times per class and hides the parameter name, type and value that a reader needs to see. I want these classes to build parameters without the cast clutter. Parameter names, types, values and SQL must stay exactly the same.

Right now, for the template master table, the insert method builds seven parameters: @TEMPLATEID, @TEMPLATENO, @TEMPLATENAME, @TEMPLATELEVEL, @ACTIVEFLAG, @UPDATEDBY and @UPDATEDDATE. Each one is passed with a trailing false argument. The delete method adds a single @OriginalClassTEMPLATEID parameter. The update method adds a parameter for each field only when its mblnXxx_Changed flag is set, and then appends @OriginalClassTEMPLATEID for the WHERE clause. In every case the value returned by DBHelper.GetDataParameter is cast to IDataParameter before it goes into lstPars, and lstPars is then passed to DBHelper.RunCommandByIDBConnection.

The cast adds nothing I can point to. If GetDataParameter already hands back something the list accepts, converting it to IDataParameter is a no-op at runtime and only noise in the source. The same pattern appears in the item leased type master, employee master and partner master classes, under different list names: cmdParms, lstSqlParams and arlParameter. So I mean to treat this as one consistent sweep rather than a fix to a single file.

I could instead change the helper, or add a small local wrapper that returns the interface type. Either would mean new surface area just to tidy call sites. Simply dropping the cast keeps every call identical in every other respect. The argument order stays the same. The DbType choices stay the same (String, Int32, Boolean, DateTime). The trailing false stays on the insert calls and stays absent on the update and delete calls. That keeps the meaning of each statement obvious, and any review can focus on the fact that nothing else moved.

The main risk is the compile-time type. Some of these lists may be typed collections of IDataParameter. If so, removing the cast only compiles if GetDataParameter's declared return type is IDataParameter or something that implements it. I still need to check the helper's signature, and whether it needs to change alongside this. Some lists, perhaps arlParameter judging by its name, may be untyped collections, where the cast never mattered for compilation or behaviour. Either way the object placed in the list is the same instance, so the runtime parameters reaching RunCommandByIDBConnection do not change. The conditional update logic driven by the _Changed flags is untouched, so partial updates still send only the changed columns plus the original-key parameter.

Beyond the classes I'm touching directly, other data-access classes probably use the same cast pattern. They should be swept the same way so the layer stays uniform. I should also search for any call site that casts the helper's result to something other than IDataParameter. Such a site would not be covered by this reasoning and should be left alone or looked at separately.

For verification, the first check is simply that the whole solution builds; that is where a return-type mismatch would surface. Beyond that, a test per table should pin down three things. An insert should produce the same record count and the same stored values as before. A delete keyed on OriginalClass.TemplateID should remove exactly the expected row. An update that changes only one field should send just that parameter plus @OriginalClassTEMPLATEID and leave the other columns alone. Asserting the names and DbTypes of the parameters handed to RunCommandByIDBConnection would catch any accidental edit made while removing the casts.